The loan monitor popup is meant to stay beside the main Encompass window, but the shared window helpers offer no simple way to read where that window, or any other window given only its native handle, sits horizontally. Placement and follow-on-move logic need the window's left edge, with a sensible fallback when it cannot be read.

The helper class already wraps several user32 calls, such as GetComboBoxInfo, but nothing reads a window's screen rectangle. The monitor form places itself relative to the main window's screen and re-positions on S.j's Move event, so it needs that window's left edge. I will import GetWindowRect with an out RECT, probably reusing the RECT struct already defined here, and add a general helper that takes any hWnd and returns rect.Left. If the call fails, it returns 0, so callers get a usable coordinate rather than an exception. A second, parameterless helper reads the left edge of the main Encompass window through S.j.Handle.

I am working from the handle instead of S.j.Left so the same routine can serve windows that are not WinForms controls, which fits how this class already wraps native calls. I am also adding the SWP_NOSIZE, SWP_NOZORDER and SWP_NOOWNERZORDER flags for the re-positioning step. Whatever calls SetWindowPos with them, probably in this class, still needs a look. The main-window helper dereferences S.j, so a caller must check that it is not null first, as the monitor form already does. A test should place a window at a known location and assert the returned left edge, and also check that an invalid handle yields 0.